Tasks written to Exchange come out wrong in several ways. When the body falls back to RTF-to-plain conversion, the plain text is labelled as HTML. The regex-cleaned subject is computed but never used. A start date is written even when it is unset or equals the due date. A recurrence with its own end date ends at the task's due date instead. An attachment with no content can be re-sent as the previous one. A message counts as saved even when some attachment uploads failed. The migrated data should match the source, and failures should be visible.

Today the RTF fallback loads the task's RTFBody into a RichTextBox, turns each character of m_strInvalidCharacters into a space, and builds the body from rtbox.Text with BodyType.HTML. That text has no markup, so calling it HTML is wrong: line breaks from the RTF are not kept as markup. I will send it as plain text using the Body constructor that takes only the text. I will also put the control in a using declaration, because right now Dispose is never reached if setting Rtf throws. The sibling writers for contacts and appointments get the same treatment, so the three stay consistent.

The subject block runs regEx.Replace into strSubject, then ignores it and assigns p_sysTaskItem.Subject, trimmed of trailing NULs when it contains any. The cleaning was clearly meant to apply. I will keep the existing test on whether the original subject contains "\0", but trim and assign strSubject. One thing still needs a look: whether regEx already removes NULs, in which case the trim does nothing. Either way, the result is the cleaned subject.

For dates, the start-date condition already copies StartDate only when it is later than MinValue and differs from task.DueDate. The else branch then assigns it anyway, so a MinValue start, or a start equal to the due date, gets written. That makes the guard pointless. I will drop the else branch so the guard means what it says. I am leaving the CommonEndDate line as it is in this change.

In the recurrence range, the code checks that RecurrenceEndDate is set but builds an EndDateRecurrenceRange ending at p_sysTaskItem.DueDate. The check and the value disagree, so a series with its own end date gets cut off at the task's due date. The fix is to pass RecurrenceEndDate as the range end. The start stays at RecurrenceStartDate.

Attachments are the larger change. addAttachments logs failures and never rethrows them, and its caller sets blnSaveStatus = true unconditionally. That hides partial failures. I will make addAttachments return a bool. It starts true and becomes false in both the per-item catch and the outer catch. The caller uses the return value as blnSaveStatus. The busy-reply retry calls addAttachments recursively, and its result has to be assigned back, otherwise a successful retry would still report false from the outer catch. There is also an edge inside the loop. When item.AsArray is null, fileAttachment keeps the previous item's attachment, so that one gets uploaded again, or it is null on the first item. I will continue past such items instead. A skipped empty attachment is not counted as a failure, since there is nothing to upload. The retry restarts the whole loop, so attachments uploaded before the busy reply may be sent again. That is outside this change.

Tests should pin down the following. The RTF fallback produces a plain-text body with invalid characters replaced by spaces. A subject with regex-matched characters and trailing NULs comes out cleaned and trimmed. A start date equal to the due date, or at MinValue, leaves task.StartDate unset. A recurrence with RecurrenceEndDate set ends the range on that date, not on DueDate. A message whose attachments include a null-content entry uploads the others once each, with no duplicate. One forced upload failure makes the save status false, while all uploads succeeding keeps it true.